The DALI deploy factory methods in the commissioning deployment queue service no longer line up with the code around them. The deploy mode each one hands to DeployDaliLineJob does not match the mode names the job actually uses. The ECG-parameter tuples are labelled ea/pp/ppval, while callers read them as a short address plus two indices. The view-model callers also pass named arguments that do not exist. The wanted outcome is that these paths build, and that line, device and gateway deploys each queue a job with the correct mode.

Today CreateDeployDaliLineJob and CreateDeployDaliDevicesJob both build a DeployDaliLineJob with DeployDevice as the mode. CreateDeployDaliGatewayJob passes DeployGateway. Those names probably do not match the mode values DeployDaliLineJob works with, which I expect are DALI_ONLY for the DALI-side deploys and EXT_ONLY for the gateway deploy. The two DALI methods both take DALI_ONLY so they stay alike, and the gateway deploy stays the only one that differs. The line, device and gateway arguments do not change otherwise. The line deploy still passes channelcount and copyProjectToNetwork true. The device deploy still passes the caller's short addresses and its copyProjectToNetwork. The gateway deploy still passes no channel count, short addresses or ECG parameters.

The copyEcgParams parameter is typed as IEnumerable<(int ea, int pp, int ppval)>?. One view-model caller does copyEcgParams.Select(d => d.ShortAddress), so it thinks of each entry as keyed by short address. I am renaming the elements to (ShortAddress, LogicalIndex, ObjectId) on both the line and devices factory methods so the names describe what each slot carries. Tuple element names do not change the type. Because of that, a caller that builds its array with other names, such as (DeviceIndex, ChannelIndex, ShortAddress), still converts. That caller is worth a second look, though, because its third slot is labelled ShortAddress and our first slot is. The order of the values matters more than the labels, and I should check it against what DeployDaliLineJob reads. A related service is also moving its DeleteDevices tuple to PascalCase names (UnitAddress, IsGroup), so this brings the naming in line with that.

The view-model callers use named arguments shortaddress, deletebeforeadd and copyecgparams. None of those match the parameters shortAddresses, copyProjectToNetwork and copyEcgParams, so those calls have to be corrected along with this. The old deletebeforeadd: true maps to copyProjectToNetwork: true, which is the nearest existing meaning. The same view-model needs other fixes to build: the network open/close check compares against NetworkStatusEnum.Closed, and the rescan reads LiveDaliDevices.Items.

A test should pin down the mode each factory method passes: the line and devices methods should produce a DALI-only job and the gateway method an external-only job. It should also confirm that the line method always sets copyProjectToNetwork to true, and that the devices method forwards the short addresses and ECG tuples unchanged and in order.